The hero's body meshes ("bodyNoneBig", "bodyBigBig", "bodyBigNone", "bodyNoneNone") are only loaded as a side effect of building the hero. Scene setup should load them alongside the manager's other level configuration, so they don't depend on how or whether the hero is built.

Right now the four body meshes are created and put on `manager.bodyMeshes` near the end of the hero-building routine. That is the same place where `tops`, `bottoms` and `foots` get filled from `r`, just before `hero` is returned. This ties a manager-wide resource to hero construction. If hero construction runs at a different point, or more than once, the array gets replaced or is set later than other code may expect. The scene setup already fills the manager's level-wide fields: `startInstancePoint`, `maxTimer`, `levelWaters`, then `moveHero` and `flipHero`. The meshes belong with them, set before `runner` and `flipHero` are built and before `canvas` runs.

I'll move the single assignment into scene setup, directly after `levelWaters`. I'll leave it out of the hero builder entirely rather than keep it in both places, so the array is created once. Its order, names and type stay the same. I still need to check whether anything in the hero builder reads `bodyMeshes` before it would have been set. A test should show that `manager.bodyMeshes` holds four meshes in this order after scene setup, in both tutorial and normal mode.